The partner app has no settings screen. A user who wants to change city or language, edit personal info, restore points, read the terms of use, or open the info screen cannot do it from one place. Restoring points is only offered in the first-install prompt. The app needs a settings screen where the user can start restoring points at any time, and it should behave exactly as the prompt does.

The "not now"/OK prompt for AskRestorePointsAtFirstInstall holds the whole restore decision inline. After calling Engine.ContinueLoadingCompletedMethod, it looks through LpBackend.Instance.PersonalInfoQuestions for an EditPhone question, then an EditEmail one. If it finds one, it shows the restore account screen with that question. If it finds neither, it shows the techsupport screen with MOVE_POINTS_BY_TECHSUPPORT. The new settings screen needs the same choice behind its restore-points item. Copying the logic there would let the two paths drift apart, so I'm moving it into a public method on LpBackend.

The message handler then only calls that method, and the Questions using here becomes unnecessary. Behaviour has to stay identical: phone wins over email, and the techsupport fallback applies when neither exists. The prompt text ASK_RESTORE_POINTS_AT_FIRST_INSTALL is reused for the settings path too, which is probably acceptable for now. A test should check all three outcomes: phone present, only email present, and neither present. It should also check that the OK button still calls ContinueLoadingCompletedMethod before showing the screen.